The asset-manager catalogue classes, such as the asset vendor list, have their `isEmpty` constructor flag backwards. Passing `isEmpty: true` loads every row, and passing `false` leaves the list empty. Callers that ask for an empty list get data, and callers that want data get none. The flag should mean what its name says.

Right now the two constructors that take `isEmpty` (with and without `NoDanhmuc`) call `LoadData()` only when `isEmpty` is true, then call `LoadFields()`. The comment above them describes that inverted behaviour as if it were intended. The cause is a plain condition inversion. I'll test `!isEmpty` so rows load when the caller does not ask for an empty object, and leave the call order and `IsCheckId` alone. The comment says the one-argument constructor uses the opposite order; I'm not touching that constructor.

Renaming the parameter would also fix the mismatch. I'm not doing that because callers already pass values according to the name. The sibling catalogues (crash type, asset type, groups, jobs, ticket status and type, maintenance config, country) carry the same inverted check, so they all get the same fix and corrected comments. I still need to look for any caller that relied on the old inversion and would now flip. A test should build each class with true and false and check that rows are present only for false, with fields present in both cases.